The bomb mode's fight UI still signals planting and defusing through its own TRB-specific mode events. The bomb logic is moving to general events: "the local player is fixing the bomb", "fixing was interrupted", and now "the local player entered or left a planting area". Any part that listens only for the general names probably never hears this UI. Pressing the plant/defuse control, releasing it, or opening another window should raise the general events. The payload stays the same: the install or dismantle state when starting, and true when stopping. That way planting and defusing keep working end to end.

Right now `UIFightModeTRB` talks to the bomb logic through `ModeNotify.Broadcastmsg`, and it does this in three places. In the button handler near the safe mask, a press broadcasts `ModeEvent.TRB_PackMove` with `C4State.Install` when `PhotonTool.round.C4InstallArea` is -1, or with `C4State.Dismantle` when it is not -1. The other branch of that handler hides `safeMask` and broadcasts `TRB_StopPack` with true. The joystick-button path does the same on press, and on `EJoyBtnAct.PressUp` it broadcasts `TRB_StopPack`. Finally, `OnOpenOtherWin` sends `TRB_StopPack` so that opening another window cancels any plant or defuse in progress.

The need comes from the bomb flow moving to mode-neutral events. The planting-area trigger now broadcasts `ModeEvent.IsInActionArea` with an in/out flag and the area id, and only for the local player (`CombatTool.first`). The matching start and stop signals should follow the same naming, `SelfFixingBomb` and `InterruptFixingBomb`. I could keep the TRB names and have a listener forward them to the new ones. But that leaves two vocabularies for one action, and it invites double handling. Switching the sender directly is simpler.

I keep everything else the same. The payloads are unchanged: an object array holding the `C4State`, and a plain true for the stop. The `C4InstallArea` checks are unchanged, so a press still does nothing when an install is attempted while a bomb is already down, or a dismantle while none is. The guide hooks under `GuideManager.Inst` are untouched. The new names need to exist in `ModeEvent`. Every listener that registered for `TRB_PackMove` or `TRB_StopPack` still needs a look, because each one has to move to the new names with the same argument types. Otherwise the casts on the receiving side will break. If nothing else uses the old enum values, they can probably go.

A test should pin down four things. First, a press with no bomb installed emits `SelfFixingBomb` carrying `C4State.Install`. Second, a press with a bomb installed, on the defuse path, emits it carrying `Dismantle`. Third, a release or a joystick `PressUp` emits `InterruptFixingBomb` with true. Fourth, `OnOpenOtherWin` emits `InterruptFixingBomb`. None of these should still emit the old TRB events.